The peak collision check in the transport movement loop ignores each peak's stored geometry. Every entry in the peak list gets the same result, so the movement shift from column 3 is applied wrongly. Each peak segment should be tested against the goal on its own, and the shift applied only for segments the goal actually touches.

Inside the loop over peak_base_list, each entry is split on commas, and column 3 feeds moveX when the hit test passes. But the test calls CollisionUtil.LineCircleIntersect with pos and goal as the segment, goal as the circle centre and mHitRadius as the radius. Nothing in that call depends on the current peak. The centre sits on the segment's own endpoint, so the result is probably always true, or at least identical for every iteration. Either way the per-peak data is never used for the hit test.

The parsed fields in columns 1 and 2 look like the peak's x and y. The natural segment runs from this peak to the next one, wrapping with a modulo on the index so the last peak connects back to the first and the outline closes. I'll keep goal and mHitRadius as the circle. With a single entry the segment collapses to one point, so the helper's behaviour for a zero-length segment needs a look. A test should place a goal near one edge only and confirm moveX changes only for that edge.